A new organic cat is being added to the hat shop, which brings the organic roster to seventeen. The shop still assumes sixteen organic cats. As a result, robot cats would start one sprite too early, and the new cat's hat would not be unlocked by default. The Organic/Robot tab buttons also highlight the wrong tab after switching. The shop should handle seventeen organic cats and highlight whichever tab is active.

Right now HatShopController treats the first 16 entries of GameController.CatSprites as organic cats. It builds _robotCats by skipping 16 and taking robotCatCounts. On first run it also grants hat 0 for cats 0 through 15 when HatsBought(0, 0) is zero. With a seventeenth organic sprite in the list, the robot slice would begin on that organic cat and the last robot would drop off. The newcomer would also be missing its default hat. The fix is to move both the skip and the loop bound to 17. A shared constant would be tidier, but the code uses literals and the sprite list and profile changes live elsewhere. I'll keep it minimal and still check whether other places hard-code 16, such as the organic slice, BaseProfile's hat arrays and the robot index math.

The tab toggle has a separate problem. When _currentOrganic is true, the method switches to the robot view, yet it gives RobotButton the disabled sprite and OrganicButton the active one. The else branch is inverted in the same way. I'll swap the sprites so the button for the view being entered shows ButtonActive. One edge case: existing profiles already have HatsBought(0, 0) non-zero, so the first-run loop won't unlock cat 16 for them. That probably needs handling in the profile code. A test should check that the first robot cat equals CatSprites[17] and that the active tab is highlighted after each toggle.